The proxy classes in WelveLio.Common.ProxyClasses, including the email template proxy, carry members nothing needs: primary id/name constants, a Guid property that only wraps Id, and leftover using directives. Trim them to the attributes the code actually reads and writes, so they are easier to maintain.

The template proxy declares PrimaryIdAttribute ("templateid") and PrimaryNameAttribute ("title") next to EntityLogicalName. It also has an EmailTemplateId property tagged with AttributeLogicalName("templateid") whose getter and setter just forward to Id. None of this adds behaviour beyond what Id already gives, and the same pattern repeats across the sibling proxies (plugin assembly, sitemap, charts, views, reports, forms, workflows). I want to remove it everywhere in one pass rather than leave some classes trimmed and others not. With the wrapper gone, this file no longer needs System or System.ComponentModel.

The risk is other code that still refers to EmailTemplateId or the two constants. I still need to search the solution for those names and switch any callers to Id, or to the literal attribute name, before this compiles. EntityLogicalName and the subject XML property stay as they are. A test should confirm that a template built from an existing Entity still exposes the same Id and subject XML.